The enemy controller source files, along with several scene and UI scripts, still import namespaces they no longer use, such as the XItems affix, enumerator, Settings and Data namespaces. This clutters the headers and hides the real dependencies. Tidy the imports so each file lists only what it needs, with no change in behaviour.

This enemy controller file in Zenvodor.XQuestARPG1.Controllers.Enemies imports Items.XItems, Items.XItems.AffixValues, Items.XItems.Enumerators, Settings and Data. Nothing in its body appears to reference types from those namespaces any more, probably because that logic has moved elsewhere. I'm removing those five using directives and keeping Items, Common, Game.Scenes, System, System.Collections, Utilities, Game.Controllers.Player, Game and Engine, which the code still relies on. A sibling enemy controller gets the same cleanup, and so do the scene scripts that carry a long list of identical unused imports.

The risk is an extension method or a type name that resolves only through one of the dropped namespaces. That would show up as a compile error, not as different runtime behaviour. I also need to watch for ambiguity. One UI file now needs a Language alias to pin Engine.Language, so I should check this file for similar name clashes. No logic changes, so the check is simply that the project compiles cleanly and existing enemy behaviour tests still pass.